The gender label next to the gender switch shows the wrong text. When the switch is on it should read "男", and when it is off it should read "女", matching what the profile submits. Today the off state shows nothing, so the field looks blank or broken.

The label is built with empty text. Its only trigger is a data trigger bound to the switch's IsToggled with the value "true". That trigger carries two setters for Label.TextProperty: first "女", then "男". Because the second setter targets the same property, "男" wins whenever the switch is on. When the switch is off, no trigger applies, so the label falls back to its empty base text. The "女" setter therefore never shows, and female is never displayed. The submit path maps the switch the same way, with IsToggled meaning "男" and off meaning "女".

The simplest fix is to make "女" the label's base text and keep a single "男" setter in the trigger. The trigger then only overrides the text while the switch is toggled. I could add a second trigger for "false", but a default value is clearer. A test should check both switch states, and the initial state once the switch is loaded from saved data.